The installer wizard misbehaves around its install and repair work. When the chosen company is a new install, it can still say "Nothing has changed" or offer to remove Alnonix because every module is off. A new install should simply go ahead. When the work fails, the wizard still moves on to the next step as if it had worked, and the Back history ends up wrong. It should stay on the step the work started from. Recreating the procedures, triggers and ZDPs should also leave the system and company databases with their binds and grants in place. Version information should be current once the work is done.

The install handler checks `Installer.HasSomethingChangedThatNeedsUpdating()` first. If it returns false, the handler offers to recreate the procedures and returns. Next, if no module is `FinallyOn`, it offers removal. Neither check looks at `Installer.NewInstallToSelectedCompany`. On a fresh company nothing "changes" in the usual sense, so the user gets the wrong question. I'll guard both checks with `!Installer.NewInstallToSelectedCompany` so a new install falls through to the normal path. The recreate-only path drops and recreates procedures but never calls `DataAccess.BindAndGrant`. I'll add calls for `DataAccess.SystemDB` and for the company, so a repair leaves permissions usable.

The bigger problem is in `RunWork`. It pushes `_currentStep` onto `_previousSteps` before the work starts, whenever the target differs. The completion handler then calls `ShowStep(_stepAfterWork)` on every outcome. A failed run still moves the user forward, and the history already says they went forward. I could pop the stack on failure, but that ties the push and the undo to separate places. Instead I'll record `_stepBeforeWork` when the work starts. On completion I'll `ShowStep` back to that step, and only when `e.Error` is null, `Installer.ErrorEncountered` is false, and the target differs will I `GoTo(_stepAfterWork)`. `GoTo` probably does the history push itself, so the normal navigation path keeps ownership of `_previousSteps`, and nothing is pushed for a failed run. Work whose target is the current step, such as the repair returning to `pnlCompany`, just re-shows that step.

After the work, the installed versions in the database may have changed. So before re-selecting the company I'll call `Installer.GetVersions(Installer.InstallVersion)`. That way `SelectCompany` and the change detection see fresh state. It sits inside the existing try, so a failure there is handled like the rest of the refresh.

Tests should cover these cases. A failing work delegate leaves the wizard on its starting step with the Back history unchanged. A successful run reaches the target step and Back returns to the origin. A new install with all modules off or nothing changed goes ahead with no prompt. The recreate path reapplies grants on both databases.